Opening the workshop editor fails because the window of scroll buttons over the edited level cannot be created: its initialisation only throws "not implemented" (issue 8). The window should build properly so the editor starts and those scroll buttons show over the level.

Right now ScrollButtonWindow.Init throws NotImplementedException with "issue 8". The editor's startup builds every window, so that one throw probably stops the whole editor from loading. The window has no labels, inputs or custom actions of its own. All it needs is its prefab instantiated and handed to WindowBase. I follow the pattern of the neighbouring SavePublishWindow: NGUITools.AddChild of Resources.Load<GameObject>("Workshop/ScrollButtonWindow") under WorkshopController.Instance.UiRoot, take its UIPanel, call base.Init(panel, windowTid), and return this so the caller can chain the result.

The System import is no longer needed, but UnityEngine now is, for GameObject and Resources. One edge case is a missing prefab at that path. That would make the instantiation itself throw, since Unity cannot instantiate a null object, so I still need to check that the resource name and the UIPanel on its root really match. The scroll buttons' wiring probably lives in the prefab or in WindowBase; that also needs a look. A test should pin down that Init returns the same instance, with a UIPanel parented under the UI root, and that it throws nothing.